When the employee form refreshes the daily reminder lists, the qualification and instruction-proof reminders are requested with appointment kinds that differ from the ones used everywhere else for the same lists. Both reminder lists should be fetched with the same appointment kind as in the other refresh paths. Otherwise the form may not build, or the wrong reminders may appear in those lists.

In the block that reloads all daily reminder lists, each `TagesTermineholen` call takes a dictionary, a count, three day settings and a `TerminArt`. The qualification call passes `TerminArt.Quali`, and the instruction-proof call passes `TerminArt.Erstunterwnw`. Other handlers in this form fill the same `DicTQualifH` and `DicTUWNWH` dictionaries with `TerminArt.Qualifikation` and `TerminArt.UnterwNachweis`, and the about form is being moved to the same pair. A comment elsewhere warns that mixing these values between handlers refreshes the wrong reminder list. I will use `Qualifikation` and `UnterwNachweis` here as well. The short or older names probably no longer match the enum members, or they point to another kind of appointment, such as a first instruction, rather than a proof.

I am only changing the kind argument. The dictionaries, counts, settings and the `DatabaseUpdater.TagesTermine` target in this block stay as they are. Some calls in other files still go through `DatabaseUpdater.DailyAppointments`, so I still need to check that everything builds against the current names. A test should confirm that after this refresh, `DicTQualifH` holds only qualification appointments and `DicTUWNWH` holds only instruction-proof appointments, and that these match what the single-item reload handlers produce.